The supplier and client books can be saved to and read from, but there is nothing typed to carry a supplier's or client's data. The invoicing settings (the CFD version issued) also have no entity to land in. These typed records are needed so business code can pass them around.

The file ends with a DefaultBooks namespace holding a single class, and nothing else. The new supplier and client business classes work through CLS_InternalBook's generic Save and Find(Of T), and they need types to map rows into. CLS_SupplierBAL saves and returns a CLS_SupplierInfo, and Client returns CLS_ClientInfo, including GetClient by RFC. So I add those two plain property classes with Id plus the columns callers use. For suppliers that is RFC, NombreComercial and RazonSocial; for clients it is RFC and CveCtaContable. I don't mirror every book column such as Email or Observaciones, since Find probably maps only matching properties.

String properties default to "" so callers never see Nothing. The general config entity, CLS_GeneralConfigInfo, goes in a separate Dalvatix namespace and carries a nested eCFDVersion enum: V2, V3_2_XML, VER_33 and Standar. The enum has no explicit values, so stored integers depend on member order, and I must not reorder it. A test should round-trip a supplier through Save and GetSuppliers. It should also check that GetClient returns Nothing for an unknown RFC.